The war/chapter screen can throw null reference errors when a chapter has no table entry. This happens on refresh, when a chapter-star change arrives, and when chapter awards are built. It can also stay in elite mode after moving to a chapter whose elite stages are all locked. The screen should tolerate a missing chapter. It should also fall back to normal mode whenever elite is unavailable.

RefreshChapter stores the result of CTBLInfo.Inst.GetChapterInfo(chapter) in currChapterInfo. It then reads currChapterInfo.LevelElite to set btn_Elite.isEnabled before it reaches its own null check further down. So a chapter with no table row crashes right there. OnChaterStarChg compares nIdx against currChapterInfo.ID with no guard. The award-building code after the loop calls GetChapterAwards with currChapterInfo.ID and reads currMode. On top of that, when btn_Elite is disabled, currMode is left as it was. A player who was in elite mode on one chapter and moves to a chapter with locked elite stages would still be shown elite data with no button to switch back.

I'll return early from RefreshChapter when the info is null, before it is dereferenced. Moving the button logic inside the existing if block would also work, but returning early is simpler. The later check in that method then becomes redundant, but I'll leave it alone. I'll add a null check to the star callback and another before the awards section. When elite ends up disabled, I'll force currMode to LevelMode.Normal so the award lookup uses normal rewards. Tests should cover an unknown chapter ID with no exception, a star event firing before any chapter is set, and moving from elite into a chapter with locked elite, which should end up in normal mode.